The exported order CSV has the wrong column layout. Today each row is product name, EAN, required quantity, then supplier. The supplier's import expects supplier first, then EAN, name, quantity, and also the purchase price. Separately, when the background export fails, the user is not told about it, so errors go unnoticed.

Each exported row is built with string.Format. Right now it writes Nazwa, then the EAN wrapped as ="..." so spreadsheets keep the leading zeros, then Wymagane formatted "N2" with nfi, then Dostawca, and ends with the literal PLN. The requested layout is Dostawca, EAN, Nazwa, Wymagane, then CenaZakupu, followed by PLN. I'll reorder the arguments and add a fifth quoted placeholder. The price gets the same "N2"/nfi formatting as the quantity, so the decimal separator stays consistent. The EAN keeps its =\"...\" form, and the quantity is still Wymagane, as the comment above the line says. If there is a header row, it probably needs to match the new order, and that still needs a look.

In the completion handler, errMsg exists but is never shown. When it isn't empty, I'll show an error MessageBox with "Wystąpił błąd " plus the message. I'll place it right after butExport is re-enabled and butPrzerwij is disabled, and before the przerwij check, so a cancelled run that also failed still reports the error. A test should check the column order and the price formatting of one row.